There is no test that saves a whole project to disk and loads it back, so round-trip regressions go unnoticed. The test harness cannot yet answer the open-file dialog or give each test its own fresh folder. The round trip should also keep the current world and pass the version check.

The Editor test helper can already answer modal forms, for example by filling text boxes and clicking a button, and it can invoke handlers such as bt_Load_Strategy_Click. It has no way to answer the open-file dialog, and nothing gives a test a clean place to save into. I am adding a helper that returns an Action<Form>. It writes the path into the file-name ComboBox and clicks "Open". To pick that box, I take a control whose type is exactly ComboBox and whose text has no "*", which probably rules out the file-type filter box. I am also adding a helper that creates a unique temp folder ending with a separator, because the project file path is built by plain string joining.

A round-trip test will expose two other problems. The loader sets AIVersion only after the project is loaded, but loading checks the file's version against it, so it has to be set first. AI_Manager's Init also resets CurGame to 0, which probably drops the world that was just selected. The test should check the tree names for both worlds, the state sensor limits, the global variables, the NUD values and the saved AIVersion.